The command-line entry point for the render client is hard to read because many of its locals and parameters have meaningless names. ReadCommandLine takes its default resolution as `resolution_0` and `resolution_1`. The main method unpacks the parsed command line into `tuple`, `item`, `item2`, `item3` and `fSharpAsync`. Anyone maintaining the flag parsing or the render workflow startup has to trace tuple positions to work out what each value is. The names should say what the values mean: width, height, resolution, renders, quality and the workflow itself. Behaviour must not change.

ReadCommandLine walks the token groups and updates converts, renders, outputs, quality and the two resolution integers. It stops at the first unknown group. For the resolution flag it parses the head of the values as the first integer and the second element as the second integer. At the end it packs those two into a `Tuple<int, int>` and zips renders with outputs. The parameters are called `resolution_0` and `resolution_1`, which gives no hint of which one is width and which is height. Going by the order in which they are parsed and packed, the first is width and the second is height, so I'll name them that way. The packed tuple is already called `resolution`, and that stays.

In the main method the result of `readCommandLine` goes into `tuple`. Item4, Item2 and Item3 are then pulled into `item`, `item2` and `item3`, and the async built from `RenderClientWorkflow` is held in `fSharpAsync`. A reader has to cross-reference the tuple type to learn that `item2` is the zipped render/output pairs and `item3` is the quality float. I'll rename these to `commandLine`, `resolution`, `renders`, `quality` and `workflow`. Item1, the converts list, is passed inline to the workflow constructor. It is used only once, so I'll leave it as a direct `commandLine.Item1` access and not add another local.

I could instead introduce a small record or named type for the parse result, so consumers would not depend on Item1 to Item4 at all. That would change the signature of ReadCommandLine and probably of RenderClientWorkflow too, and it widens a pure readability fix into an API change. Renaming locals and parameters keeps every call site and the returned tuple shape identical, and that is what I want here. The same kind of cleanup is going on in related code: the group filter's `item` parameter becomes `group`, the `tupledArg` in the flam4 saver becomes `channels`, and the window event handlers' `_argN` parameters become `e`. This fits that pattern.

There are a few edge cases to keep in mind. The renamed parameters are assigned inside the loop, so every write and the final read must use the new names consistently. The argument order passed to `RenderClientWorkflow` (resolution, renders, quality, converts) must stay exactly as it is. `Process.Start` and `RunSynchronously` must not be reordered either, since the workflow connects to the engine over TCP after it starts. I should also check that no local in the main method already uses the names `resolution`, `renders` or `quality` in a way that would clash. The main method has its own `resolution` local, separate from the one in ReadCommandLine, and those are different scopes.

Since nothing functional changes, existing tests should pass untouched. A test worth keeping or adding would call ReadCommandLine with a resolution flag and two values and check that Item4 holds them in order as width then height. It should also check that renders and outputs are zipped positionally and that parsing stops at the first unknown group.